When a screenshot is taken during a hunt, the hunt freezes but the share prompt with the photo never appears. Closing the screenshot also does nothing, so the hunt stays frozen. The photo should show once captured, and closing it should resume play.

Today ShowSharePrompt waits with WaitForSeconds before it turns on FBImageShareCamera and puts tex on PhotoFrame. The screenshot capture sets Time.timeScale to 0, and WaitForSeconds counts scaled time, so that wait never ends and the prompt never shows. I could un-freeze before the wait, but then the hunt timer would tick while the prompt comes up. So I keep the freeze and count real time instead. I loop on Time.realtimeSinceStartup until the end time passes, yielding each frame. Update already polls TakeScreenShot, so I handle the CloseScreeShot flag the same way. When it is set, I clear it, hide FBImageShareCamera and set timeScale back to 1. The flag's odd spelling is probably already used elsewhere, so I keep it.

The hunt scene setup has to parent PhotoFrame under FBImageShareCamera and start that camera inactive, so the frame is hidden until a capture. The test should check several things. PhotoFrame is inactive before the tap. After the capture and a wait, timeScale is 0 and the mission clock has not moved. The frame is active and has a texture. After tapping close, the camera is hidden and the clock runs down again.